The ISO15693 settings form is harder to read than it should be. In InitData, one local array is first an alias for the shared order texts and is then reassigned to unrelated item lists. The Show methods wrap each combo box in a redundant cast to ComboBox and cast every stored card byte before using it as an index. Please tidy this code so each list's contents and each log line are obvious at a glance. Nothing the user sees may change: the same items in the same order, the same default selections, and the same log text.

Today InitData declares orderArray with the positive and inverted texts. It then declares pArray as a second name for that same array and adds it to mCom15693Order. Later it reassigns pArray twice: once to the close/open pair for cb_15693_Content, and once to the key / key-with-param pair for mComCfgSelect. Meanwhile mComHDContentOrder already uses orderArray directly. So the same array goes into two lists under two different names, and a reader has to track which value pArray holds at each point. In ShowEF02_G1, ShowEF02 (the UID log) and ShowEF03, each lookup reads like ((ComboBox)mCom15693Order).Items[(Byte)st.ISO15693Reverse]. That wrapping hides the one thing that matters: a stored byte is used as a list position.

In InitData I want the order lists to take orderArray by name. The two one-off lists will take inline array literals, so pArray goes away. AddRange copies the elements into the item collection, so the arrays are not shared in any way that could leak between lists. Inline literals read better here than a set of separate named locals, each used once. The ordering comment already explains that the shared order texts mean the same thing in both order lists, and that is the only array used twice.

For the Show methods I plan to drop both casts and write mCom15693Order.Items[st.ISO15693Reverse], and do the same for the other controls. The outer cast is redundant if these fields are declared as ComboBox or a subclass that does not shadow Items. I still need to check the designer declarations, because a skinned combo type that redeclares Items with new would make the cast meaningful. The inner (Byte) cast is a no-op if ISO15693Reverse, G1ContentSelect, G1ContentReverse, G1ContentStartBlock and pType are already byte fields. The ShowLogcat code already used elsewhere, with Items[st.BLEReverse] and Items[st.FelicaReverse], suggests the EF_02 fields are byte, but I should confirm each one on EF_02 and EF_03.

The start-block line needs the most care. In (Byte)st.G1ContentStartBlock - 10, the cast applies to the field before the subtraction, and the result is int in either form. So removing the cast keeps the value the same only if the field is already byte. If it were a wider type, the cast would have truncated it first. I will check the field type before touching that line.

This is deliberately not a behaviour change. An out-of-range stored byte still throws when used as an index, as the existing comments say. G1ContentStartBlock values below 10 still give a negative index. I am not addressing those here and will keep the comments accurate. The neighbouring forms get the same kind of cleanup: misspelled or misleading control names such as mComFecliaOrder, mComTypeBOrder and mPaneCpuFID are renamed, along with vague locals. Those renames must be matched in the designer files and event wiring, or the build breaks.

A test should check three things. After InitData, each combo holds the same items in the same order with the same SelectedIndex as before: mCom15693Order at 1, cb_15693_Content at 1, mComHDContentOrder at 0, and mComCfgSelect at 1. ShowEF02 and ShowEF02_G1 should produce identical log strings for the valid values, including a G1ContentStartBlock of 10 or more. ShowEF03 should log the same mode text for pType 0 and 1.